In the plugin installer, the local variable that collects the outermost matching plugin paths from an extracted ZIP is named in the singular, `targetPath`, even though it holds a list. This misleads readers about what it contains. Rename it so the name reflects that it is a collection, with no change in behaviour.

Right now the installer enumerates every directory and file under the extraction folder whose name matches the expected plugin name, ignoring case. It then filters out any match that sits inside another match and stores the result in `targetPath`. When the count is not exactly one it throws an InvalidDataException reporting the count. Otherwise it takes the first element as `source`. The name `targetPath` reads like a single path. It is then indexed and has `.Count` read on it, which looks odd next to `source`, the variable that really is the single path.

I am renaming it to `targetPaths` in all four places it appears: the declaration, the count check, the interpolated exception message, and the indexing. The filter, the comparison with `StringComparison.OrdinalIgnoreCase`, and the exception text stay the same, so existing tests for the zero-match, multiple-match and single-match cases should pass unchanged. The variable is local, so nothing outside this method needs updating.